When this scroll-wheel list is rebuilt, some old entries can survive next to the new ones. Scrolling to a position that has no entry throws an error instead of clearing the preview. The list should rebuild cleanly, and an empty position should just leave nothing selected.

Before adding new entries, the rebuild loops over scrollWheel.Content with foreach and calls DestroyImmediate on each child. DestroyImmediate takes the child out of the hierarchy right away, so the live Transform enumeration moves underneath the loop and skips every other child. Copying the children into a list first, with Cast<Transform>().ToList(), lets every old entry be destroyed. I keep DestroyImmediate rather than switching to Destroy, because the content has to be empty before the new entries go in, as the comment says.

On selection, FirstOrDefault over textEntries returns a default pair when no value matches the index, so CurrentSelectedLetter becomes null. That null then goes into ContainsKey, which throws on a null key if textEntries is a Dictionary, which it probably is. The else branch that clears the preview is never reached. A null check before ContainsKey fixes this. The PMS selection screen has the same two patterns and needs the same fixes. A test should check that a rebuild leaves only the new entries, and that an index with no entry clears the preview without throwing.